The tests for the partner table checks only look at what ends up in the database. They do not confirm that a check which opens the connection itself also closes it again. A leaked open connection would go unnoticed. The tests should also exercise the separate verify steps for the contact-user channel table and the Lorlalia e-mail template, and assert that the connection is closed afterwards.

Today the tests call VerifyIsExist and DropLorlaliaEmailTemplate, then count rows with helpers such as Count and Exists. Nothing asserts the connection's state afterwards. If a check opened the connection and forgot to close it, the later Run and Count calls would probably still work, so the leak would stay hidden. The ContoUserChannel test never calls VerifyContoUserChannel. The template test drops the template but never runs VerifyLorlaliaEmailTemplate afterwards, so the path that recreates or checks it stays untested.

I am not adding a separate leak test. I am putting an assertion that connection.State is ConnectionState.Closed right after each verify call, each with the message "the connection it opened is closed again". This places each check beside the behaviour it guards. In the template test, the verify step runs right after the drop. The existing assertions then pin what it must leave behind: exactly one LorlaliaEmailTemplate row, and LorlaliaSmsTemplate still present. In the channel test, VerifyContoUserChannel runs on a fresh CheckPartnerTables instance after the seed insert, and the existing assertion of one ContoUserChannel row still follows. The assertions only make sense if the connection was closed before each call. That still needs a look in the setup, and the methods themselves may need fixing if they leave it open.